The documentation on the ApiKey entity still describes keys as starting with "curt-". Keys now use the "cur_el_" and "cur_mcp_" formats, so the comments on the prefix length and the stored Prefix mislead anyone reading them. They should describe the current key formats.

The XML doc on PrefixLength says the stored prefix includes the "curt-" part. The comment on Prefix says it holds the first 12 chars of `curt-<base64url>`, with the Settings list showing "curt-AbCdEfGh...". Key generation probably now emits `cur_el_<base64url>` or `cur_mcp_<base64url>` instead, so both comments describe a scheme that no longer exists. I'll check the generator before finalising the wording. This is a comment-only fix: PrefixLength stays 12, and nothing about hashing or storage changes.

I'll describe the shared "cur_" part in the PrefixLength doc and list both full formats on Prefix, with "cur_el_AbCde..." as the display example. One thing worth noting is that with a 12-character cut, an "cur_el_" key keeps 5 characters of the random part and a "cur_mcp_" key keeps only 4. A test asserting that a generated key's stored Prefix equals its first PrefixLength characters for both kinds would keep the docs honest.